Satellites that have no older element sets are still handed their single current set as if it were a history, which changes the dates they cover. Only satellites with older sets should switch to per-date set selection; the others should keep their current set's dates unchanged.

Right now LoadAllSatellites reads "TLE/history" and "TLE/default" into one combined list. For every planet whose ObjectMath is an ArtificialSatelliteObjectMath, it calls AddTles with whatever sets match the planet's name. So a satellite that appears only in the default file still has AddTles called with a one-element list. A planet with no matching set at all gets called with an empty list. That likely overrides the dates the satellite already had from its single set, so satellites without history end up treated differently from how they were before.

I plan to keep the two sources in separate lists. I will look up a planet's history sets first and skip it when it has none or has no satellite math. Only then do I append the matching current sets and call AddTles. History stays ahead of current in the list, in the same order as today. A satellite with history but no default set still gets its history alone. A test should check three things: a default-only satellite keeps its original dates, a satellite with history receives both its older and current sets, and a planet with no match never reaches AddTles.